In the wallet step-two adapter, `OnBindViewHolder` casts the incoming view holder into a local variable named `val`. That name says nothing about what the variable holds and reads like a generic value, which makes the binding code harder to scan. I want the local given a short name that clearly marks it as the row's view holder, everywhere it is used in the method. What each row displays, what gets logged and how images load should stay exactly as they are.

`OnBindViewHolder` casts the `RecyclerView.ViewHolder` to `WalletStepTwoHolder` with `as` and stores it in `val`. It then fills `product`, `prodsubcode`, `prodcode`, `proddesc` and `amt` from `lst[position]`, sets the product text colour to black, writes the five fields to the console, and loads `lst[position].image` into the holder's `image` through Glide. The only problem I'm fixing is readability. `val` looks like a value or a keyword-style placeholder, not the bound row's view holder, and it shows up on almost every line of the method.

I'll rename it to `h`, a short, common abbreviation for a holder in adapter code, and update every use: the field assignments, the text colour call, the console line and the Glide `Into` target. I considered reusing the name `holder`, but the parameter already has that name, so the cast result can't take it. A longer name like `stepTwoHolder` would make the already long console and Glide lines harder to read. Pattern matching on the cast is another option, but it would change the shape of the method beyond a rename, so I'm leaving the `as` cast as it is.

This is a pure rename. The null-subcode branch, the Glide request options and the logging all keep their current logic, so nothing else in the file or the project should need to change. Any change to those is out of scope here. The `as` cast still gives null if a different holder type ever arrives, same as now. To verify, I'd check that each row's text fields, colour, console output and loaded image come out the same as before.